Two problems in the game states code. First, when loading-screen startup crashes, the exception is reported to analytics and then silently swallowed, so the game carries on in a broken state. The failure should still be reported, but it should also surface. Second, once the final book message has been shown the required number of times, clicking the inventory should stop triggering the glowing-inventory handler. Today the handler stays subscribed one extra round.

The startup catch block builds a dictionary keyed by the exception message and posts it through mtiks.Instance.postEventAttributes. Then it returns normally. Execution therefore continues past a failed loading screen, with state that is probably half-initialised, and the real error is hidden. I'll keep the tracking call and add a bare `throw` after it. A bare `throw`, rather than `throw ex`, preserves the original stack trace. Callers of this startup path may now see exceptions they never saw before, so I still need to check how they handle them.

In the inventory click handler, GlowingInventory is unsubscribed only when HasShownFinalBookMessage is strictly greater than NumetOShowBeforeGlowingBook. When the count equals that constant, the handler stays attached for one more click, which is an off-by-one. Changing the check to >= detaches it at exactly the threshold. A test should confirm two things: the handler detaches when the count equals the constant, and it stays attached when the count is one below.